The Suicide Reporting Forms tests open their menu entries by reaching into the main tree by position: the first root, its sixth child, then the first or second child below it. Any reorder or insertion in the main menu silently sends these tests to the wrong entry, or makes them throw, even though nothing about suicide forms changed. They should open "Suicide Forms One Patient" and "Suicide Forms All Patients" by name, the way a user finds them, so the tests stay correct when the menu layout changes.

Right now each test that needs the record selector calls InSelector with an integer, 0 for One Patient and 1 for All Patients. InSelector registers a modal answer for the expected window title, then fetches tvwMain from the form and sets SelectedNode to tree.Nodes[0].Nodes[5].Nodes[node]. The security-key test does the same path by hand with index 1 and does not go through InSelector. So the menu's position appears in two places, and the meaning of 0 and 1 is only written down in the summary comment.

That coupling is the whole problem. The tests are about suicide forms, but they hold a hard-coded picture of where the Suicide Reporting Forms group sits among its siblings. If a menu group is added, removed or reordered ahead of it, Nodes[5] becomes a different group. The test may then open some unrelated selector and time out waiting for a title it never sees, or throw an out-of-range exception. Either way the failure points away from the real cause.

I want navigation by the label a user reads. The lines here don't show where such a helper lives. I think it fits Program, next to Start, SelectPatient and Get, as Program.OpenNode(f, name). Other test classes that drive tvwMain by index probably have the same issue and can share it. Those other files still need a look. I could keep the integer and only hide the path behind a constant, but that just moves the fragile index somewhere else. I could also search only under Nodes[0].Nodes[5], but that still depends on the group's position. A search of the whole tree for the node's text removes the dependency completely. InSelector's node parameter becomes a string, and every caller passes "Suicide Forms One Patient" or "Suicide Forms All Patients". The doc comment should drop the (0)/(1) notes. For All Patients the node text and the expected dialog title are the same string, so those calls pass it twice. That repetition is fine, because the two arguments mean different things.

The edge cases sit in the helper. The search has to recurse, because these nodes are two levels down. It probably needs to work even if the parent is collapsed. Selecting a node in a collapsed branch should still fire AfterSelect, which is what the old code relied on anyway, but that is worth confirming. If no node matches, the helper should fail loudly and name the missing text, not quietly do nothing. Otherwise a rename would look like a hung modal wait. If two nodes share the same text anywhere in the tree, a first-match rule could pick the wrong one. The helper should probably either insist on a single match or be documented as taking the first. I also need to check whether the labels are the node Text or the node Name, and match whichever is stable.

The key-required test must stay the same in behaviour. It registers answers for "Suicide Forms All Patients" and "Key Required" before selecting the node. Switching to the name-based call keeps that order, so the modal handlers are in place before the selection triggers them. Its assertions on the message text and on opened being false stay as they are.

For verification, the existing tests are the real check. Listing, print, edit, delete, add-from-all-patients, validation and view should all pass exactly as before, since they reach the same two entries. It is worth adding a small test of the helper itself: opening a known label selects a node with that text, and an unknown label fails with a clear message. A future rename then shows up as a named failure and not a timeout.